The pause after each SMS callback in the message-delivery loop borrows SW_SHOWDEFAULT, a window-show constant, as its sleep duration. That is confusing and fragile. The 10 ms pause should be stated plainly in both the sender-present and sender-empty branches, and timing should not change.

After calling SMSCallbackMsgEvent, both branches of the message loop call Thread.Sleep(SW_SHOWDEFAULT). The comment in the first branch admits the constant is "reused here as a 10 ms pause", so its value is probably 10. But SW_SHOWDEFAULT is a ShowWindow command code, not a time. A reader can't see the wait without looking up the constant, and anyone who edits that constant for window handling would quietly change message pacing. I'll pass the literal 10 in both branches and reword the comment to say it is a 10 ms pause after each message.

I'm not adding a named delay constant, because the pause appears only in these two spots. I'll also leave SW_SHOWDEFAULT defined, since it may still be used for windowing elsewhere; whether anything else uses it still needs a check. Before editing, I'll confirm the constant really is 10 so behavior stays the same. A test can't really pin down a sleep length. At most, it can check that each callback still fires once per message in both branches.